Leaving a round early through the in-game New game menu (Retry or Exit) is being recorded as a win: it raises the win count and can set a best win time. An abandoned round should count only as a game played. Its win record must stay untouched, and the result screen should still credit the round's coins with no bonus. Otherwise players' win statistics get inflated.

SetGameRecord takes a time and a win flag. Existing callers such as the tower tests call it with only a time, so the flag probably defaults to true. My guess is that the early-end path out of the New game panel also calls it without the flag, and that is how an abandoned round ends up in winGameCount and bestWinTime. I could patch just that one call site, but any other call that leaves out the flag has the same trap. So I'll make the win flag a required argument and go through every caller so each one says whether the round was won. The early-end path then passes false. That means the test setup lines that record 90, 150 and 3700 need an explicit true. The 40 record already passes false.

Retry and Exit both need checking. Exit still has to show the result screen with the round's coins, and those coins must survive a restart. Retry should drop the player straight into a new round. For the test, I'll start a round, open New game, press Retry, and check that the stage is GAMEPLAY again and that winGameCount and bestWinTime are both still zero.